PeekChar on this reader decodes the next character with the underlying BinaryReader's text encoding. ReadChar uses a variable-length form, so for stored data PeekChar can report a different character than the next ReadChar returns. Peeking should report exactly what ReadChar will read next.

Today PeekChar just delegates to _reader.PeekChar(). The old comment already admits the mismatch: BinaryReader decodes with its configured text encoding, while our ReadChar reads a variable-length form. Any caller that peeks to decide how to parse the next value can therefore be misled. Rather than reimplement the decoding, I'll save the base stream's Position, call ReadChar itself, and restore the position in a finally block. That keeps the two methods in sync by construction. The restore only touches the BaseStream position. Whether BinaryReader or ReadChar holds any buffered state that would drift probably still needs a look.

To keep BinaryReader's contract, I return -1 when the stream cannot seek or Position is at or past Length. For a non-seekable stream this is a conservative choice. An exception thrown by ReadChar on a truncated character still propagates, and the position is still restored. Tests should cover several things. A peek followed by a read should yield the same value for multi-byte characters. The position should be unchanged after a peek. The result should be -1 at the end of the stream and on a non-seekable stream.